In the report definition card, users who write a SQL query on the SQL tab have to type every output column into the columns grid by hand. That is slow and easy to get wrong. They should be able to press a button labelled with the "Report.Definition.GenerateColumns" text and have the columns grid filled from the columns the query returns. Each column should get a sensible format and alignment for its data type. Queries that use report parameters such as @StartDate must still work. If the SQL is invalid, the server's error message should be shown instead.

Today the report definition process form has a tab control with a SQL tab holding memoSqlQuery and a gridColumns grid with Field, FormatString and Alignment columns, but nothing links the two. The user has to work out the result shape of the query and type it in. I want a button on the SQL tab that runs the query only far enough to learn its result schema and rebuilds the column rows from it. The button's caption should come from LanguageManager under "Report.Definition.GenerateColumns", because the test finds the button by that localized text.

The catch is that report queries refer to parameters like @StartDate and @CompanyId that have no values at design time. Running the query as it stands would fail on undeclared variables. Reading only the schema avoids that, probably with SchemaOnly behaviour, after supplying the referenced parameters as DBNull, or by asking the server to describe the first result set. Either way no data rows come back, so heavy queries stay cheap. Mapping from type: dates get "dd.MM.yyyy" with default alignment, integers get "N0" with Far alignment, decimals get "N2" with Far alignment, and strings get nothing. An aggregate alias such as Total must come through by its alias name. Existing rows should be replaced, not added to. When the SQL fails to parse, I show the exception message in a dialog and leave the grid alone.

The test pins both paths. A typo ("FRM") must yield exactly one message that contains "Incorrect syntax". Then a grouped join with two parameters must yield the four rows in query order, each with the expected format string and alignment.